The plugin's VSA data providers should compile cleanly again. The namespace imports in these files are drifting, and a whole-namespace import in the zero-day wizard settings provider risks bringing in names that clash with types nearby. The wizard-settings storage behaviour must stay exactly as it is.

ZeroDayWizardSettingsProviderJson derives from DataProviderJson<DtoZeroDayWizardSettings>, and it gets that name through a using for LanroLia.Platform.Plugin.VSAManagement.Events.DataProvider. That import opens the whole namespace to the file. Other files in this cleanup are dropping unused usings and adding aliases such as DtoStorageNode, so the likely trouble is ambiguous or stale names as types move around. I haven't confirmed which name would clash here, so that still needs a look. I'd rather not keep a broad import for the sake of a single base class. Instead I'll drop the using and write the base as Events.DataProvider.DataProviderJson, which resolves through the enclosing LanroLia.Platform.Plugin.VSAManagement namespace. UserAdditionalDataProvider gets the same treatment.

One catch is that a partial qualification binds to the nearest enclosing match. If a VSA.Events namespace exists or appears later, it would take precedence over the intended one, so I'll check that. Nothing else changes: the constructor, the container GUID and the IZeroDayWizardSettingsProvider contract all stay. The test is a clean build, plus confirming that the wizard settings still load and save under the same container id.